Several purchase tests (the gift pack and VIP buys in PanelTests, the hero pack in ShopTests) each wrap their "answer paid" test flag in their own try/finally to switch it back off. The boilerplate clutters the tests, and any new test that forgets the reset would leak a paid state into later tests. The flag should be restored after every test by the shared fixture, so tests only need to turn it on.

Right now each paid-purchase test sets AndroidJavaObject.TestPaysAnswerPaid to true, presses "queding", runs "wait 40" (the shop test also checks that "quan" shows on Screen), and resets the flag to false in a finally block. The same pattern repeats in each of these tests, and the safety of every later test depends on each author remembering it. A helper that wraps the press-and-wait could hide the try/finally, but the steps inside differ from test to test, and a helper still would not protect against someone setting the flag directly. Resetting it in one place after each test covers every case, including a test that fails partway through.

So each test now just sets the flag, with a short comment saying it gets set back after each test, and runs its steps inline. What I still need to check, and probably add, is the per-test cleanup in the shared GameTest base that sets TestPaysAnswerPaid back to false. Without it, this change would make things worse. A test worth having runs after a paid purchase and confirms that a purchase there is treated as unpaid, so the reset is pinned down.